The parameter holding the extractor identifier is named `iD` in `SalvarInicio`, `SalvarSucesso` and `SalvarErro`. That breaks C# camelCase conventions and reads like a typo. The same odd name shows up in the sibling webservice helpers and the job runner. I'd like it renamed consistently to something conventional, so the code is easier to read and search. Behaviour and the data sent over the wire must not change.

Today each of these static helpers takes `int iD` and passes it through as `iD.ToString()` under the "idextr" key of the dictionary handed to `Request`. The key is what the server sees. The parameter name is purely local, so renaming it to `id` changes nothing observable as long as the key string "idextr" stays exactly as it is. I keep the keys, the parameter order and the "|-|" joining in `SalvarErro` untouched. The doc comment there describes the joining and stays valid.

The same spelling appears in other places. One is the parallel webservice class with its single-exception `SalvarErro`. Another is the variant that posts via `PostData`, including its log message and `etl_id` assignment. The third is `GerarNomeDLL`/`RodarDLL` in the job runner. There, `dLL` and the misspelled `guidExtacao` also deserve fixing, and a leftover `_ = DateTime.Now;` does nothing. I rename these together so the codebase stays uniform. Callers pass the argument positionally, so they are probably unaffected, but I still need to check for any named-argument call sites using `iD:`, since those would stop compiling. No new test is really needed. Existing tests or a quick check should confirm the request dictionaries still carry "idextr" with the same value.